The property setters in ButtonPanel carry explicit casts that do nothing: an upcast to CustomUIElement, and a cast of a value to its own type, CustomUIElementButton. They add noise and suggest a conversion that never happens. The setters should assign the value plainly, with no change in behaviour.

Element and UnsavedElement are private wrappers typed as TelbeLia.Utilities.CustomUIElementButton over the fields m_Element and m_UnsavedElement. The getters downcast the stored value and return null when the field is null. The Element setter casts its CustomUIElementButton value up to CustomUIElement. The UnsavedElement setter casts the value to CustomUIElementButton, which is already its type. Both casts are probably redundant, because CustomUIElementButton presumably derives from CustomUIElement; the upcast in the Element setter points that way, and that field's declared type still needs a quick check. The casts only clutter the code and may draw compiler or analyzer warnings about redundant casts.

I will make both setters assign value directly. Implicit conversion covers the base-typed field, and null still assigns through unchanged. The getters keep their casts, since narrowing from the base type needs one, so I leave them alone. No callers change. The project should compile cleanly, and a round-trip test of setting and then getting both properties should show the same behaviour as before.